When a pivot grid with chart opens, the grid is reported as changed even though the user has not touched it. Its current layout should count as changed only when it really differs from the defined layout. False change flags lead to needless save prompts and wrong state.

Right now the check compares strings directly: isPivotGridChanged = !definedXml.Equals(currentXml). definedXml comes from ChartDescription.GetLayoutXmlForControl for the pivot grid's type. The pivot grid, unlike the chart, has to match the defined layout exactly. The problem is that the layout text saved from the grid comes out in a different form from the defined layout, which has no XML declaration and is indented the way XElement writes it. So an unchanged grid still fails the comparison. My fix is to parse currentXml with System.Xml.Linq.XElement.Parse and compare its ToString() output to definedXml. That puts the saved text into the defined layout's format. I am fully qualifying System.Xml.Linq at this one spot, and I am dropping the unused DevExpress.XtraCharts.UI using.

Parse can throw on malformed XML. That case lands in the surrounding catch block, which I still need to check. The XElement default is also the only format I am relying on, so whatever writes the defined layout probably needs to match it.

A test should open the window through ChartsClientFacade.ShowPivotGridWithChart using a description that already holds the grid's layout, and assert that nothing is flagged as changed. It should then move a field and assert that a change is detected.